Callers of the ped TaskPlayAnim extension should be able to pass only the animation dictionary and name, and to name the speed and flag arguments the way other animation helpers do (startSpeed, blendOutSpeed, flags). Today both speeds and the flags are required, under different names.

The extension currently takes blendInSpeed, blendOutSpeed and animFlags as required parameters. Only startPosition has a default. It hands them to ped.Tasks.PlayAnimation with a duration of -1 and then sets KeepTasks. A suspect smoking call elsewhere already wants to write startSpeed: 1f, flags: AnimationFlags.UpperBodyOnly, blendOutSpeed: 0.1f. With the current names and no defaults, that call cannot bind. I will rename the parameters to startSpeed and flags and give them defaults of 8f, -8f and AnimationFlags.None. The parameter order stays the same, so positional callers keep working. I will also rename the animFlags parameter of the AnimationData factory to flags, so named arguments read the same in both places.

I still need to search the project for any callers that pass blendInSpeed: or animFlags: by name. Those will break and must be updated. That smoking call also has a stray positional 1f, which I will drop. A test should check that named arguments land in the right slots, especially that blendOutSpeed 0.1f is not taken as the start speed. It should also check that a call with only the dictionary and name plays with the defaults.